The ParagrafListaForm dialog in FENLETEC.Edytor.Tools still uses the designer's default names, button1 and button2, for its "Usuń i zamknij" and "Usuń" buttons. Nobody reading the code can tell which is which without looking up the Text property. The sister dialog, OsobaListaForm, is getting the same cleanup, and the two forms should stay consistent. The wanted outcome is descriptive names that say what each button does. The form must look and behave exactly as it does now: same layout, same tab order, same accept and cancel behaviour, and same deletion handling.

Right now ParagrafListaForm declares two buttons, button1 and button2, next to a list view and zamknijButton. button1 is labelled "Usuń i zamknij". It sits at (315, 192), has DialogResult.OK and TabIndex 1, and it is the form's AcceptButton. button2 is labelled "Usuń". It sits at (415, 192), has TabIndex 2 and no DialogResult. Both buttons send their Click event to the same handler, usun_Click. zamknijButton is the CancelButton and already has a meaningful name, so the two generic names are the odd ones out.

The problem is only readability. Nothing is broken, but button1 and button2 say nothing about their role. In OsobaListaForm the same pair is being renamed to usunIZamknijButton and usunButton, so I'll use exactly those names here. That keeps the two list dialogs parallel, and anyone who has learned one form can read the other.

A rename is purely mechanical, so the risk lies in missing a reference. Every use has to change together: the field declarations, the instantiation in InitializeComponent, every property assignment, the designer comment headers, the Name strings, the Click subscriptions, the AcceptButton assignment and the Controls.Add calls. I'll keep the Controls.Add order as it is, with the "Usuń" button added first and then "Usuń i zamknij". I'll also leave Location, Size, TabIndex, FlatStyle, Text and DialogResult untouched. The Name string changes from "button1" to "usunIZamknijButton" and from "button2" to "usunButton". Code that looks a control up by its Name string would notice that, so any such lookups still need checking. The same goes for a .resx file keyed on the old names, if the form has one.

One decision differs from OsobaListaForm. That form has two separate handlers, button1_Click and button2_Click, and they are being renamed to match the new button names. Here both buttons already share usun_Click, and that name already describes what the handler does. Splitting it or renaming it would be a behaviour or structure change disguised as a rename, so I'll keep both subscriptions pointing at usun_Click. The handler body probably tells the two buttons apart through DialogResult, or does not need to, because the "Usuń i zamknij" button closes the form through its DialogResult. Either way I'll check whether it compares sender against button1 or button2 by reference. If it does, those comparisons must move to the new field names, or the build fails. I'll also search the rest of the class, and any callers, for remaining uses of button1 and button2, since only the designer section is in front of me.

The edge cases are small but real. AcceptButton must still point at the button that has DialogResult.OK, so that Enter deletes and closes the dialog. The same control also has to be the one passed to Controls.Add, or the form would reference a button that isn't hosted. Because the fields keep their types and order, the designer should reopen the form cleanly afterwards. It is worth opening it once to confirm the designer doesn't regenerate anything unexpected.

No meaningful unit test exists for the rename itself, so a compile and a quick manual check should settle it. I'd open the dialog and confirm three things. First, "Usuń" removes the selected paragraph and the dialog stays open. Second, "Usuń i zamknij" removes it and closes the dialog with OK. Third, Enter and Escape still trigger accept and close. If UI tests exist, they should find these controls by their new Name values and verify that both buttons still invoke the same deletion logic.